Several cooking-tool controllers carry misspelled member names: the liquid-spawn handler is OnLiquiudObjectSpawned, the per-frame cooking method is ApplyCookiingEffect in the pot, frying pan, oven and fryer controllers, and the oven's completion method is CookFinised. The fryer also stores a Y height in a field named buttonTargetZ, with a comment explaining the mismatch. These names are hard to search for and mislead readers. The wanted outcome is correctly spelled, accurate names across these controllers, with behaviour left exactly as it is.

Right now NambiJojulja subscribes a handler called OnLiquiudObjectSpawned to EumsikJojulja.OnLiquidObjectSpawned, and removes it again in its teardown method. Its Update calls ApplyCookiingEffect while isButtonPshd is set. The same ApplyCookiingEffect spelling is repeated in FryingPanController, ObeunJojulja and TuigimgiController, and ObeunJojulja calls CookFinised once CookingTime passes CookingDuration. None of this is a runtime bug, because each misspelled name is used consistently. The problem is that anyone searching for "Cooking" or "Liquid" misses these methods, and the typos spread as people copy them.

My plan is a pure rename: OnLiquidObjectSpawned, ApplyCookingEffect and CookFinished. In TuigimgiController, buttonTargetZ becomes buttonTargetY, and I drop the half of the comment that only existed to say the value is a Y height despite the Z in its name. The handler name ends up matching the event it subscribes to. That is fine, because the event is reached as a member of EumsikJojulja while the method lives on NambiJojulja, so the subscription still refers to the local method. I am not introducing a shared base method for the duplicated cooking logic. That would be a larger refactor than a naming cleanup.

The risky places are references held as strings. ObeunJojulja already starts "Open" by string through StartCoroutine. If anything calls CookFinised or ApplyCookiingEffect through SendMessage, Invoke or an inspector event, renaming the method would break that silently, so I need to search the project for those old spellings, including in other files. ApplyCookingEffect is protected, so subclasses may override or call it and need a check as well.

Verification is mainly a compile plus a search confirming that no old spellings remain. A play-mode test should also confirm that each tool still advances cooking, and that the liquid handler still fires exactly once per spawned liquid and is removed on teardown.